Login can get stuck in three ways. If the device screen-lock check throws during a login, the login never finishes. Anyone else waiting on it waits forever, and the service still reports a login in progress. A user who is already logged in, is sent to the PIN page because the app is locked, and then fails or closes that page, stays logged in. Reading the current login method while a new login is running blocks the caller. A login that fails, is cancelled or throws should always end logged out and finished, and reading the method should never hang.

Today `LoginAsync` replaces `LoginTcs` with a fresh source and then takes the PIN branch or the standard branch. It completes the source only after that branch returns normally. If `StandardLoginAsync` or `CustomPINAuthenticationAsync` throws, `TrySetResult` is never reached. Every caller awaiting that task hangs, and `LoginInProgress`, which probably depends on the state of `LoginTcs`, stays true. In the PIN branch, `IsLoggedIn` is only ever set to true. So a user who was already logged in and fails or closes the PIN page keeps `IsLoggedIn` from the earlier login. The `CurrentLoginMethod` getter only checks `IsLoggedIn` before reading `LoginTcs.Task.Result`. During a second login `IsLoggedIn` is still true from the first one, so the getter blocks on the new, unfinished task.

I'll wrap both branches in try/finally. In the finally I set `IsLoggedIn` from `result` and call `LoginTcs.TrySetResult(result)`. `result` starts as None and only holds a method other than None on success. So a throw, a failed PIN or a None from the standard login all end logged out, and the shared task completes with None. The exception still reaches the caller who started the login. I could complete the task with the exception instead, but then callers sharing the login would see an error they didn't cause; None fits the getter's contract better. The assignment to `IsLoggedIn` inside the standard branch stays, so that `LastLoginMethod` is only updated on success, and the finally agrees with it.

In the getter I'll also return None while `LoginInProgress` is true. The method of an unfinished login isn't known, and an old value would be wrong once the new login resolves. Returning None there avoids touching `.Result` on an incomplete task.

Tests should cover three cases. First, a screen lock that throws: the exception surfaces and `LoginInProgress` is false afterwards. Second, a user logged in natively, then locked via the `APPLICATION_LOCKED` preference and sent to the PIN page, who reports NotAuthenticated: that login returns None and `IsLoggedIn` is false. Third, reading `CurrentLoginMethod` from another thread while a second login waits on the screen lock: it returns None within a timeout, and the login still finishes with Native.